Watching a saved arena battle does not work end to end. After winning an arena challenge, a player should be able to open the battle report list, pick a report and press the look button. The battle should then replay on the arena's stage, showing both the player and the rival.

Only a test file changes, so the replay path itself is probably already wired and I want a test to pin it down. The flow has many steps. The player logs in and opens the daily task's arena line, then taps the first rival and waits for the fight. Next they dismiss the win panel with m_btnOk, open the report list under the coliseum's TiaoZhan panel, tap the report entry and press btnLook. The replay is fetched from a separate record server, the game port plus 1000. That is the fragile part, so I note it in a comment. The character needs the arena and daily-task UI locks lifted and level 3, and MakeRival supplies the opponent.

The test should assert what the player actually sees. The screen dump should contain Stage604, the arena stage. It should have m_battleMainPrefab(Clone), so a battle is really running. It should show a text prefab reading "对手", so the rival's side is drawn as well. Checking for exact node names keeps this firm without binding it to timing details past the waits.